When a player stops aiming while still moving, the first-person arms should return fully to their move animation, and stepping sideways should show the body's strafe animation for that side, blended with the run. Both need to hold up after zoomed firing.

The effects test already covers aiming and firing: with accuracy held, a shot plays the arms' "zoom_fire" at weight 0.1 alongside the body's "recoil_3". It stops there. Nothing yet checks what the arms do once aiming ends while the player keeps moving, or how the body mixes "run_2" with "strafe_right_2" and "strafe_left_2" when a sideways move is added. Those transitions are where clip weights are most likely left at their aimed values or cross-faded wrongly, so the existing assertions are not enough.

I will extend the same scenario rather than build a new one, because the aimed-and-firing state is exactly the starting point I care about. I send EventPlayerAction for Accuracy false and MoveRight true, then run the engine for 0.5 seconds. The test then pins down three things. The arms' "move" weight is exactly 1. The body has "run_2" at 0.25 and "strafe_right_2" at 0.75. "strafe_left_2" stays at 0, so the wrong side never leaks in. The exact 0.25/0.75 split probably depends on how the body blends the forward and sideways input. I need to confirm that in the animation code, and fix it there if it does not settle to these values.